The sales reconciliation screen lets a user sort its grid by clicking a column header, type a payment reference and tick rows to save. Nothing guarantees that, once the grid is sorted, saving writes the reference to the sale the user actually ticked rather than to whichever sale happens to share that row position. Saving to the wrong card payment quietly corrupts reconciliation data. An automated check is wanted: with the grid sorted, the ticked sale gets the entered reference and the untouched sale stays blank.

The screen is `Inventory.UIL.frmSalesReconciliation`. It is set up for sales through `TransTypeNumber = (int)eTransReconcile.Sales`, fills its grid `dgvItemPrice` in `ShowDetails`, and writes ticked rows back in `SaveDetails`. The grid has `CustomerName`, `PaymentReference` and `UpdatePrice` columns. The data comes from `TransSalesHead` joined to `TransCardPayment`, filtered by `BOGlobal.DateReportStart` and `DateReportStop`. What could go wrong is a save that walks grid rows by index and matches them to the underlying data by position. After a user sort, those positions no longer match. I still need to check exactly how `SaveDetails` finds its record. This check has to pin the behaviour either way.

I drive the real form rather than calling the save logic in isolation. The risk sits between what the user sees and what gets written, so only the form exercises both halves. I seed two sales, 901 for Anu and 902 for Zara. Each has a card payment with `TransTypeNumber` 102 and an empty `PaymentReference`. A descending sort on `CustomerName` puts Zara in row 0, while she would be second in insertion or ascending order, so row index and record disagree. I call `DataGridView.Sort` directly instead of simulating two header clicks. It reaches the same sorted state without depending on mouse handling. Before editing, I assert that row 0 really is Zara, so the test cannot pass by accident if the sort did nothing.

There are a few environment traps. The seeded dates are written as '12/Apr/2026', and the screen parses dates day-first the way the programs normally run. So I switch the thread culture to en-IN and set the report window to 1 to 30 April 2026, so both sales fall inside it. `SaveDetails`, and perhaps `ShowDetails`, probably raise a modal message box that would block the test. A 300 ms WinForms `Timer` closes any visible modal form. The form needs `Show()` before its grid has rows to sort. After the form is disposed, I restore the culture and the two report dates so later tests see the state they expect.

The assertions are made against the database, not the grid, because the grid only reflects what was typed. Payment 902 must hold "REF-Z". Payment 901 must still hold an empty string. This second check catches the exact failure of the reference landing on the record at the original row 0. A test that checked only 902 could still pass if both rows were written.

No production file changes with this. If the check fails, the save path in the reconciliation form is where I look next. It would need to locate the card payment from the row's own bound data rather than from its position in the grid.